Several test classes have grown into catch-alls. The audit test class mixes the audit list's filtering and deletion, programme preparation and responses, performed-work recalculation and calculation checks, and the task schedule with its core audit editing. The dictionary, organisation, task-template and pick-and-replace classes have the same problem. Each class should cover one focused area, and its summary should say exactly what it checks. The scenarios that do not fit should be covered by suites dedicated to them, not copied in two places, so that failures point to the right area and the test layout stays easy to follow.

The audit test class opens with a summary that promises the audit list, a new audit with its common tab, preparation, performed work (recalculation and calculation check) and responses. Its tests go further than that summary. List_FiltersByPeriodAndPlan_AndDeletes drives RevizListController.PrepareArgs with periods and a plan filter and deletes through UpdController. Preparation_ProgrammeQuestionsPerAuditor_AndResponses ticks auditors per programme question and saves a letter-response REVIZDOC row. PerformedWork_RecalculationAndCalculationCheck seeds s_calc and revizcheck and exercises FillDSCalcWEB, RecalcDSCalc and CheckDSCalc. Tasks_ForGanttScheduleAndCalendar builds documents and reads TaskListController rows. Next to these sit the tests that really belong to the audit card: the list's profile and overdue mark, the common tab, a combined audit, refusing an audit without an organisation, a copy, and the previous values of a field.

The cause is simple accretion. Each of these workflows builds its audit with the class's convenient NewAudit helper. I want to narrow this class to the audit card and list basics and let the other scenarios live in suites named after their screens. I could keep everything here and just rewrite the summary, but then the class stays a grab bag and its name keeps lying about its scope. The split follows what the code itself already suggests, since preparation, performed work and tasks each go through their own controller or data set.

The same pattern shows up elsewhere. The organisation test that saves history, departments and territories through SORGUpdController is a whole workflow in its own right. So is the task-template test built on STASKUpdController with TASKDOC and TASKDOCSEQUENCE. The dictionary edit class has a generic add/edit/save/delete round trip, and the pick-and-replace class has ChangeBoundData with its private Field stub and ReplaceLink. I take those out of their current classes and rewrite each summary so it lists only what stays. For pick-and-replace that is finding rows by a typed code and not replacing an entry by itself. For dictionary edit it is listing its rows, refusing an empty required field and not deleting a row in use or a service row.

There are edge cases to watch. NewAudit is still used by the tests that remain, so it stays, and so does its habit of ending with upd.Cancel and returning LINK. The Field class in the pick tests existed only for ChangeBoundData, so it goes with that test, but I still need to check that nothing else in that class depends on it. Once tests leave, some using directives may become unused, for example the ones that bring in System.Linq or the calc types. I have to look at each file before I tidy them, so that the build does not pick up new warnings.

Taking these tests out is only safe if their assertions are kept somewhere. Each scenario has to exist in its dedicated suite with the same checks: the filtered LINK sequences and the deleted row; the single auditor left on question 31; the recalculated 70 and the stored "60"; the check message "Нарушено не больше проверенного"; the overdue task that starts with the audit; and the replace counts on s_person and person_hist. Before I call this finished, I will confirm that each of those assertions appears in exactly one place.

For verification, the narrowed classes should still build and pass with only their focused tests. The relocated suites should pin down the same behaviour as before. Any difference in seed data that a new home assumes, such as the seeded persons and posts that the replace test relies on, has to be set up there explicitly rather than inherited by chance.